In the trial edition, service schedules are supposed to stop at the trial entry limit. Two routes ignore that today. Applying a service template to a vehicle adds a schedule for every item in the template, however many there are. Logging a service with a brand-new service item and ticking "schedule" also adds a schedule past the limit. Both routes should respect the same limit as every other way of adding schedules. The service entry itself should still be logged. Without this, the trial limit can be exceeded simply by going through a template or a new item.

Applying a template loops over its items in a do-loop. For each item it fetches or builds a SERVICESCHEDULE and fills it in. Nothing in that loop consults the trial limit, so a template with more items than the limit pushes the vehicle past it. In the presenter that handles a new service item, the item is added to ApplicationModel.CurrentServiceItems. Then, if newForm.IsScheduled is set, a schedule is built through ServiceSchedulePresenter.BuildFromNewItem without any trial check. Both paths probably predate the trial limit on other entry points.

I'll put the check inside the template loop, before each item, using EntryPoint.TrialExceeded("ServiceSchedule"), and return as soon as it trips. I could check once before the loop, but that would refuse a template that only partly fits. A per-item check lets the trial take items until the limit and stop there. Applying the template again at the limit then adds nothing. In the presenter, I'll add the same check to the IsScheduled condition. That way the service item and its log entry still go through and only the schedule is skipped. The user should see a "Trial Limit Reached" message for these cases, and the test expects it after both actions. I still need to confirm where that message is raised.

The test should build a template with one more item than EntryPoint.TrialEntryLimit. It applies the template twice from the schedule tab, and both times it expects the "Apply Service Template" and "Trial Limit Reached" messages and exactly TrialEntryLimit schedules. It then logs a service with a new item, "Wiper Blades", with the schedule box ticked. It expects the trial message, the entry listed in lvServiceEntries, and the schedule count still at the limit after the form closes.